In the JPEG branch of ScreenFrameEncoder, a local variable is named image_bytes, in snake_case. That breaks the C# camelCase convention the rest of the class follows for locals. It should be renamed to match, so the file reads consistently and style analyzers stop flagging it. Behavior must not change.

The JPEG path in ScreenFrameEncoder works like this:
- It takes the changed region, and if it covers 65% or more of the frame it widens it to fullBounds.
- It encodes that region with ScreenCapture.EncodeJpeg.
- It checks the packet size and allocates a payload of 36 bytes plus the encoded length.
- It writes the 20-byte header and the 16-byte rectangle, then copies the image data in at offset 36.

The only problem is the name of the encoded buffer, image_bytes. Nearby locals such as changed, fullBounds and payload are camelCase, so this one stands out. I'll rename it to imageBytes.

The name is used four times: the assignment, CheckPacketSize, the payload allocation and the CopyTo. All four need renaming together, or the code won't compile. It is a local, so nothing outside the method depends on it. I'll leave the layout comment, the offsets and the size arithmetic as they are.

No new test is needed. The existing encoder tests should still produce byte-identical payloads, and that is the check that the rename changed no behavior.